The test for whether a dark-fog hive counts as inactive (empty, a preview, or with no structure or unit) is written out twice: once where hive rows are built for a star and once in the star's signature. These two copies could drift apart. Keep them in agreement so the overview list and its change detection never disagree.

Right now the row builder walks sector.dfHives[star.index] and skips any hive whose hiveAstroId is not positive, or that is isEmpty, isPreview, or !hasAnyStructureOrUnit. The signature loop walks the same chain. For each hive it folds in -hiveAstroId when the hive is empty, a preview, or has nothing on it, and +hiveAstroId otherwise. That way the signature changes exactly when a hive becomes shown or hidden. The two places write the same three-part condition inline. If someone later changes one, for example by adding a new hidden state, the signature stops tracking row visibility and the list can go stale without anyone noticing.

I will move the condition into one private static predicate, IsInactive(EnemyDFHiveSystem), and call it from both places. The hiveAstroId <= 0 check stays only in the row builder, because the signature loop never checked it. I am not merging the two loops, since they do different work. Behaviour should stay exactly the same. A test should check that turning any of the three states on or off flips both row inclusion and the signature together.